The orbit camera controller has two crashes or misbehaviours that show up in ordinary setups. With NMLF enabled and no Target Render Texture assigned, startup throws a null reference before the intended error message can be logged. With a decelerate offset of zero and azimuth limits set, rotating toward a limit multiplies the rotation delta by the result of a division by zero, so the camera can jump or stop responding. Both cases should fail gracefully: log the helpful message, and rotate normally when deceleration is off.

At initialisation, when enableNMLF is set and lanczosRender has not been created, the code calls targetRenderTexture.gameObject.SetActive(false) first, then builds the Lanczos material, then checks whether targetRenderTexture is null. If it is null, the very first line dereferences it, so the user gets a NullReferenceException and never sees the LogError that tells them to create a Canvas Raw Image. I move the deactivation into an else branch of that null check. The material is still created either way, which matches the existing order, and the error is logged as intended.

In the azimuth rotation code, both the left and right rotation paths, when looping is off, test whether theta is within decelerateOffset of maxAzimuthAngle or minAzimuthAngle and then scale sphericalDelta.theta by the distance divided by decelerateOffset. When decelerateOffset is zero and theta sits exactly at a limit, the comparison "<= 0" passes and the division is 0/0, giving NaN, which likely propagates into the camera position. If theta has drifted past the limit, the distance is negative and the division gives an infinity. I add a decelerateOffset > 0 guard to all four conditions, so zero simply means no deceleration. I could clamp the divisor instead, but treating zero as disabled reads more clearly. A negative offset is also skipped by this guard, which seems reasonable.

A test should cover NMLF enabled with no target assigned, expecting only the logged error and no exception. It should also rotate against each azimuth limit with decelerateOffset at zero and confirm theta stays finite.